Calling disable_all_buttons on the Button_Disable_all_buttons component does nothing. Callers such as Button_kill_all expect it to clear the other placement tools (mine, fence/block, jumppad, forcefield) before arming their own. Today, an earlier tool can stay active alongside the new one. The call should actually switch all four placement buttons off.

Right now the class declares fields for the four placement buttons, but Start never fills them and disable_all_buttons has an empty body. So every caller gets no effect, and a previously chosen tool stays armed. I need to fill the references and actually turn the buttons off. Each button's button_active state follows its UI Toggle, so setting the Toggle's isOn to false should be enough. That goes through the same path a player's click uses, and I don't have to poke each script's internal flag. For the references, I'll look them up in Start with FindObjectOfType for Button_mine, Button_fence (stored as button_block), Button_jumppad and Button_forcefield.

Edge cases: if one of those buttons is missing from a scene, the lookup returns null and disable_all_buttons will throw. Every scene that holds this component probably has all four, but that still needs a look. I'll also fix the class summary, which currently says the method does nothing. A test should arm one tool, call disable_all_buttons, and check that all four Toggles are off and their button_active flags are cleared.